Some nested test templates here cannot render on their own. The delete template in this family has no render body of its own, and its CodeTemplateInfo points at a fully qualified info type that should point at the EditableChild twin instead. The fetch template has no render wiring, no CodeTemplateInfo override and no "Main Template Name" property, so it produces nothing and cannot be configured like its siblings. Both templates should render the same output as their twin templates and expose the same metadata and settings. The sibling template families need the same treatment.

Today the delete template's CodeTemplateInfo builds a RuntimeCodeTemplateInfo under the fully qualified path _CodeSmith.QuickStart_cst.NUnitTests.TestEditableRootListTemplate.TestEditableRootListGenerated.TestCslaObjectDeleteTemplate. Its CreateChildControls adds a control, _ctrl0, to Controls. The code that builds that control needs a look, but it probably binds to a render method the class never defines, so the delete template has nothing to emit. The fetch template is worse off. It has the shared constant and its documentation, but no CreateChildControls, no CodeTemplateInfo override and no MainTemplateName. As written, it cannot render anything or take the main template name that its siblings accept.

The delete and fetch templates are meant to produce the same text as templates that already exist elsewhere. For delete that twin is NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. For fetch it is NUnitTests.TestDynamicRootTemplate.TestDynamicRootGenerated.TestCslaObjectFetchTemplate. Copying the twins' bodies would give two copies that drift apart. Instead, I give each class a __RenderMethod1 that creates the twin through this.Create, copies its own properties across with CopyPropertiesTo, and calls Render on the same writer. A comment in the method names the twin so a reader knows where the real body lives.

For the fetch template, I add the same pieces the sibling families carry. CreateChildControls adds one DelegateControl bound to __RenderMethod1. MainTemplateName is a string property under category "1. Main Template Name" that raises OnPropertyChanged when set. CodeTemplateInfo is a non-browsable override that returns QuickStart_cst.NUnitTests.TestEditableRootListTemplate.TestEditableRootListGenerated.TestCslaObjectFetchTemplate.RuntimeCodeTemplateInfo. For the delete template, I point CodeTemplateInfo at the EditableChild twin's RuntimeCodeTemplateInfo and write the path from QuickStart_cst, without the leading _CodeSmith. Inside namespace _CodeSmith that name probably resolves the same way, but this matches the other files. I need to make sure the existing _ctrl0 wiring in the delete template really targets __RenderMethod1, or one of the two should be removed.

The main edge case is that CopyPropertiesTo must carry over MainTemplateName and every other setting the twin reads. If the twin needs a property the copy does not cover, the output will quietly differ. Several sibling families need the same fetch members and the same delete fix: TestDynamicRootList, TestDynamicRootListGenerated, and a TestEditableRootList family that gets a create template. Each of those classes needs its own __RenderMethod1, or CreateChildControls will not compile. The class comment says the constant must equal the one in the nested RuntimeCodeTemplateInfo. I leave that constant alone.

A test should render each fetch and delete template with a fixed MainTemplateName and check that the output matches the twin rendered with the same inputs. It should also check that CodeTemplateInfo returns an object of the intended nested RuntimeCodeTemplateInfo type. Finally, it should check that setting MainTemplateName raises a property-changed notification for "MainTemplateName".